The leaderboard's top and bottom overlay rows sometimes fail to set up. If the overlay, or the item inside it, is inactive when the setup code runs, no item is found and later use fails. The overlays should set up correctly whether or not they are currently active.

Right now the code gets `_topOverlayItem` and `_bottomOverlayItem` by calling `GetComponentInChildren<LeaderBoardItem>()` on `_topOverlay` and `_bottomOverlay`. Without an argument, Unity skips inactive GameObjects. The overlays are probably kept hidden until the selected entry scrolls out of view, so at setup the lookup can return null. The next statements then assign `Index = _selectedIndex` on that null reference, which throws before `ItemNeedRefresh` is invoked.

The smallest fix is to pass `includeInactive: true`, so the component is found whatever the activation state is. Other options are to force the overlay active before the lookup or to wire the items through serialized references. Both change behaviour or prefab setup more than this problem needs. One thing to check is that each overlay holds only one `LeaderBoardItem`, counting inactive ones, since the call returns the first match. A test should set up the board with both overlays inactive and confirm that both items are non-null and carry the selected index.